The ticket-first scout test in MenusTests is flaky. After a scout paid with three tickets, it expects zero tickets held and a "0" ticket counter in the menu. But the step's gacha group can itself draw one or two tickets some of the time, and those are added to the player's holdings. The test should account for tickets won from the draw so it passes reliably.

Right now the test presses scout with tickets first, confirms with MSG_GACHA_D_CHECK18, and waits for the result. It then asserts held(2) is 0 and gamePoint() is unchanged, and that MenuCommon's e_TicketsText reads "0". The step's ticket_value is 3, so spending three of three leaves zero. The comment I'm adding records that the group draws one or two tickets about a tenth of the time. When it does, those tickets are credited, so held(2) and the counter come out nonzero and the test fails at random. I don't want to pin the randomness or filter the gacha table. I'll read what was actually drawn from scene.GetMessanger().mGachaResults: sum cnt over results with target_type 2 and target_value 2, which are probably the ticket entries matching held(2). That sum is the expected holding and the expected counter text. Money must still be untouched.

The next block, where the scout falls back to money, needs its comment reworded. Tickets may not be zero any more, only fewer than the step's three, since at most two are drawn. So the money path should still trigger. I'll check later that block's assertions don't assume exactly zero tickets remain.